Callers often need to stop a particle system from spawning new particles and later let it spawn again, without cutting off particles that are already alive. Today that means fetching the emission module by hand at every call site. We want a simple, reusable way to do this.

The extension class in MibeNo.Utility already wraps one module tweak: a method that copies `particleSystem.main` into a local `MainModule` and sets `stopAction` on it. Emission has the same awkward Unity module-struct pattern. You read `particleSystem.emission` into a local `EmissionModule` and then set `enabled`. Writing that at every call site is noisy, and it is easy to get wrong. I'll add two extension methods on `ParticleSystem` that mirror the existing one. One sets `emission.enabled` to true, the other sets it to false.

I'm toggling emission rather than calling `Stop()` or `Clear()` because turning emission off leaves existing particles to finish their lifetime, and it keeps the system playing. The doc comments will say so. The fade-out FX code elsewhere currently plays the particles and calls `Stop()` after a delay. It may want these helpers later; that still needs a look. A test should check that each method flips `emission.enabled` on the system itself and not only on a copy, and that particles already alive are left alone.